The test dialog driver only hands each form to the callback the first time it appears. When the same dialog is shown a second time, for example a file prompt reused after picking an editor, the test never sees it and cannot answer it.

Right now `Drive` polls `Application.OpenForms` on a 100 ms timer. It skips any form already in `seen`, which is a list of every form it has ever handed over. A dialog object that is hidden and then shown again stays in `seen`, so it is ignored the second time. The test then hangs or times out instead of cancelling that prompt. The real question is whether the form is showing right now and not yet handled, not whether it was ever seen.

I will keep a separate `showing` set and check against it. When I hand over a form, I also hook `VisibleChanged` so the form leaves the set once it is hidden. `seen` stays as the record of handovers and can now hold the same form more than once. Removing the form from the set is idempotent, so extra handlers after repeated shows do no harm. The test should drive the options dialog through picking an editor and then the import prompt. It should assert two captured filters: `*.exe` first, then `*.dms`.